The dealer selection page under account settings no longer builds. The shared cell view models were reworked so their constructors use generic parameter names, and the constructor for the preferred-store cell changed with them. This page still calls it with the old store-specific names for id, name, address and query id, so compilation fails. The page should build again and behave exactly as before. That means one row per nearby or returned dealer, plus the "no store" row with id "0" always at the end, and each row still saves the right dealer when tapped.

This page builds the dealer list in two places, and both do the same thing. They project dealers into PreferredStoreCellViewModel instances, then append a "no store" row with id "0" and the localized title and description. The first path uses nearest dealers and reads s.Id. The second uses a dealer list and reads s.DealerId. In both paths the command is an AsyncRelayCommand<string> bound to SaveStoreAsync, and the last argument duplicates the id so the command gets the store id as its parameter. The calls use named arguments storeId, name, address and queryId. Those names no longer match the constructor, which now takes id, title, description, command and data, the same vocabulary as the other reworked cell view models.

The fix is a rename at each call site. storeId becomes id, name becomes title, address becomes description, queryId becomes data, and the values stay the same. I am keeping named arguments rather than switching to positional ones. Named arguments make the mapping obvious, and they keep the compiler catching the next rename instead of silently binding a string to the wrong slot. I also don't want to add a store-specific constructor overload back onto the shared cell. That would undo the point of the rename.

Worth pinning in a test: for each path the row count is the dealer count plus one, and the last row has id "0" and the no-store texts. A dealer row's description should be the address, a newline, then the city. Executing a row's command should hand its data, the dealer id, to SaveStoreAsync. Other pages that construct cells probably need the same kind of update, so I should also check any other preferred-store usages.